The detector pneumatics report the wrong connection. A detector in position 0 or 1 is labelled as the Front or Back connection rather than as one of its detector pneumatic aux channels, and a third position comes back as Unknown. The editors also have no way to ask which gases a detector type takes (fuel, air or reference, makeup), so they cannot show or hide the matching flow fields. Each detector type should expose those answers.

Today ConnectionId returns Front for Id 0, Back for Id 1 and Unknown for anything else. That is the inlet naming, and it is wrong for these channels. They belong to the detector pneumatic aux connections, and up to three positions have to map. I will return CONNECTION_DETECTOR_PNEUMATIC_AUX_3 + Id for Ids 0 through 2 and keep Unknown outside that range, including negative Ids. This offset only holds if the enum members that follow AUX_3 are numbered consecutively, so I need to check the enum before relying on it. A test should pin down Ids 0, 1 and 2, plus -1 and 3.

For the gas questions I am adding three read-only properties on the detector base. HasFuel is true for the FID, NPD and FPD classes. HasUtility is true for those three and for the TCD, whose reference gas uses the utility slot. HasMakeup is false for an AIB, and a CP detector only counts when it has EPC. Type checks match how the other model classes already branch, and a virtual override in every subclass would scatter the same facts. Tests should cover each detector class, with a CP detector checked both with and without EPC.

The pneumatic base class probably now gains a static Metadata(DeviceTypeID) that returns inlet metadata. The detector's static Metadata(DeviceTypeID) hides it, so it needs the new modifier to make that hiding explicit and avoid the warning. Callers that reach the detector's version through the base type should be checked.